Radius and lateral G come out wrong when the car moves fast through a tight turn. Whenever the triangle formed by the sample points spanning the lookahead is large, the computed radius is thrown away and replaced by the straight-line cap. The result is a huge radius and near-zero lateral acceleration on exactly the corners that matter most. Only genuinely large radii should be capped.

In the radius calculation, R is computed as L1 * L2 * L3 / S0 from three points. It is then forced to carBodyLenXY when S0 is zero or when S0 exceeds carBodyLenXY. S0 is an area-like quantity while carBodyLenXY caps a radius, so comparing them mixes units. At speed, points 400 ms apart enclose a large area even on a small circle, so a correct 30 m radius gets replaced by the cap. The intent is clearly "treat a very large radius as straight," so the test should be on R: keep the S0 == 0 guard for collinear points and clamp when R > carBodyLenXY. I'm changing only that condition and leaving the formula and the zero guard alone.

The existing circle test only drives slowly, at 0.02 rad per row, so the triangles stay small and never hit the bug. I'm parameterising the helper by angular step and adding a 0.15 rad case, which at 100 ms rows is 45 m/s and spans more than 200 m². The test should pin the radius at 30 m and expect lateral G of min(2, v²/30/9.8), because lateral G is capped at 2 somewhere in the calculation.